On the PN tab, picking the "all" or "quality" option should rebuild the filter area with every one of its boxes, ready to use. Under Mono this can fail when the option is chosen while the window is active and the radio button has focus. The filter panel then ends up without its full set of boxes. Users lose filter fields depending on how they click, so every option of the PN tab needs to give a complete filter area and a filled list, the same on Mono as elsewhere.

AutoAdjustTextBox places the filter boxes by walking m_aInputTextBox, m_aSearchList and m_aSmartCheckBox, on the assumption that all of them already exist. While the filter's Init is still adding boxes, filling one of the lists can move the focus. That probably makes the tab call AutoAdjustTextBox early, so it lays out a partial set and the panel never ends up with the full count of boxes. My fix is a guard at the top of AutoAdjustTextBox: if the three collections together hold fewer than m_Params.NbTextBox entries, it returns at once. Init lays the boxes out once they all exist, though I still need to confirm that Init makes that final call in every path.

I prefer this guard to suppressing the focus events or adding a re-entrancy flag around Init. It keeps the knowledge of "not ready yet" inside the method that would misbehave. It also covers any other caller that fires mid-build, not only the focus change.

The existing test ViewModeSwitchesThePNColumns only sets Checked on the radio button, and that never moves the focus. So the helper that selects an option should first activate m_Main and focus the radio button, then check it. That reproduces the focus path. Then for "all" and "quality" the test checks two things. First, the list has columns. If it does not, the test records -1 as a sentinel. Second, NbTextBox minus m_Filter.Controls.Count is 0, which probably means every configured box ended up on the panel. The existing "stock" and "design" column assertions keep their expected headers.